The analysis chart crashes when a chart type other than a line is selected, such as bars or points. The per-bead MFI and N-MFI series should be built without error for any selected view type. Line-style charts should still hide their point markers, and other chart types should simply draw normally.

For each selected bead the code builds two series, viewRaw for MFI and viewNor for N-MFI, using the chosen viewType. It then unconditionally casts each series' View to LineSeriesView to turn off LineMarkerOptions.Visible. When viewType yields a view that is not a LineSeriesView, for example a bar or point view, that direct cast throws an InvalidCastException and the chart fails to build. So the marker tweak is only valid for line-family views.

I'll guard each cast with an "is LineSeriesView" check and apply the marker setting only in that case. I could instead restrict viewType to line views, but that would take away the other chart types, which is the wrong direction. Line subclasses, such as spline views, probably derive from LineSeriesView and so keep their markers hidden. Everything else about the two series stays as it is: labels hidden, no sorting, qualitative arguments. A test should build the chart with a line type and with a non-line type. It should check that no exception occurs and that markers stay hidden on the line series.